Several names in the app's code no longer say what they hold. In the main activity, the search fragment field carries an old "group search" name, the search menu entry is just "item", the storage permissions array is called "location", the permission constants are numbered, and the update-check locals are "V" and "TesteatualizacaoApp". Adapters and fragments have similar leftovers such as "test", "x", "yt" and the misspelt "descriptio". These names make the search, permission and update paths harder to follow and easy to misread. The identifiers should be renamed to match their content, with no change in behaviour.

The main activity keeps a PesquisaYoutubeFragment in a field named _grupoPesquisaFragment. That name describes some other kind of screen, yet the fragment is created when position 1 is chosen, and the search handler pushes results into it through AtualizaMusicasListView. The search entry from OnCreateOptionsMenu sits in a field called item, and the drawer handler shows or hides it through that name. Since item is also the usual name for a menu item parameter, it is easy to read as a local rather than as shared state. I'm renaming these to _pesquisaYoutubeFragment and _menuPesquisa.

The permissions have the same problem. PermissionsLocation contains WriteExternalStorage and ReadExternalStorage, so "location" is simply wrong, and SetPermissionAsync passes it to RequestPermissions with request code 0. Permission1 and Permission2 say nothing about which one is write and which is read. I'm renaming them to PermissionsStorage, PermissionWrite and PermissionRead. I thought about building the array from the two constants so the list exists only once. That would change how the values are defined, though, and I want this change to be names only.

The update check in the search method reads the Atualizacao rows into TesteatualizacaoApp and the package VersionCode into V. It then compares V against element 0's Versao in two places. These become atualizacoes and versaoApp. The comparison stays exactly as written: the same index, the same strict greater-than, and both places where it is used.

The other files get the same treatment. In the sons adapter, the delete handlers use test for the audio being removed; there are two copies, and both become audio. The player cursor adapter has descriptio and x, which become descricao and player. The fragment that loads stored music has yt, which becomes musicas. None of these touch strings, resource IDs or control flow. The "Sistema de escolhar" and "MX Player" texts and the Player column lookup stay as they are.

Some of these names are public and need care. PermissionsLocation is a public instance field, and Permission1 and Permission2 are public statics. The check in this file uses MainActivity.Permission1 and MainActivity.Permission2, which suggests other classes may reach them the same way. I still need to search the whole project for every reference before renaming. The two private fields are easier, but I must catch every use: the drawer switch, the creation in ListItemClicked, the FindItem call and the GetActionView call, and both AtualizaMusicasListView calls. The comment on the drawer handler names the old field and explains that it can be null if the drawer is used before the menu exists. That comment needs the new name. Fixing the null case is a separate question, and this refactor leaves the behaviour alone.

Since nothing should change at runtime, the compiler is the first check: any missed reference fails to build. Beyond that, a test should confirm a few things. The storage permission request still asks for both write and read. The granted check still requires both. A successful search still fills the YouTube search fragment's list. A newer app version with no results still clears the list and shows the "Músicas não encontradas!" toast. Choosing drawer entries still hides the search box everywhere except nav_musicas. Deleting a sound should still remove both the stored path and the RootPath copy named after the title.